Across the event-provider classes in Divar700Lib, variables that only ever receive values through an out argument are still given dummy starting values. That is the connection point in Init and the cookie from Advise. The null and 0 imply that the initial value matters, which it never does. Declare them plainly so the code states what actually happens.

In Init, the connection point local is set to null and then handed straight to FindConnectionPoint as an out argument. In the event add accessors, the cookie local is set to 0 and then passed as the out argument of m_ConnectionPoint.Advise, after which it is copied into helper.m_dwCookie. A C# out parameter must be assigned by the callee before it returns, and the caller's value is never read. So null and 0 are dead stores. They also mislead a reader into thinking a fallback cookie of 0 could end up in the helper. It cannot: if Advise throws, the assignment to m_dwCookie is never reached. I'm dropping the initializers rather than adding checks against them, because definite assignment already guarantees the locals are set before any use, and the compiler will reject any path that reads them early.

The same pattern repeats in every provider, including the relay, video input state, device detect, archive writer, live stream, alarm input and CCL job ones. Within each file, every add accessor needs the same edit. Behaviour stays identical, so existing event subscribe and unsubscribe tests should keep passing unchanged. The build itself is the real check.